The client keeps the login password in plain text in the settings file, next to every other setting, so anyone who opens that file can read it. The password should be stored in a form that is not readable in the file, yet still come back unchanged through Settings.Password. A password already saved in plain text by an earlier version must keep working after upgrading.

Today the Password property in the Settings class simply calls GetSimpleString and SetSimpleString on "Password", so the value lands in the Settings table exactly as typed. I plan to run it through ProtectedData with DataProtectionScope.CurrentUser and store the result as Base64 in the same setting. That keeps the table layout and the indexer untouched, and it needs no key of my own to keep anywhere. The getter tries to decode and unprotect the stored string. If either step throws, which happens for an old plain-text value that is not valid Base64 or does not decrypt, it returns the stored string unchanged. Upgrades then need no migration step: the next save rewrites the value in the new form. One thing I accept with this choice is that the stored value only reads back for the same Windows user.

In SettingsTests I pull the settings file path into a SettingsFile property, because FreshSettings deletes that file and the new assertion reads its raw bytes. The test sets a password containing a space and checks that a new Settings returns it. It checks that the file's bytes, read as UTF-8, do not contain it. Then it writes "plain" directly through the indexer and checks that Password still returns it, which pins down the fallback. I also add a RelatedFiles case for "My.Form.cs", so the extension is taken after the last dot and the base name keeps its inner dots.